In the messaging code, an unrestricted messaging account is currently granted only the Edit right, and an Outlook account that may not edit HTML is still given Acknowledge. An unknown messaging parameter id also reports its not-found message from the Resources set. Unrestricted accounts should get full rights and restricted Outlook accounts read-only access, and the not-found error should come from the Framework resources, like the other messaging errors.

The right-type method returns Edit when the account is not Outlook, or when MessageManager.IsHtmlAuthorizedWithClientToUse allows HTML for that client. Otherwise it returns Acknowledge. Neither value fits. An account with no restriction should have every right, so the return becomes RightType.All. A restricted Outlook account should be able to view a message but not change it, so it gets RightType.ReadOnly. I keep the condition exactly as it is and change only the two values it returns. Callers that compare against Edit or Acknowledge probably need a look so they still behave correctly.

In GetMessagingParameterByMessagingParameterId, the failure path adds IdParameterNotFound with the key "Messaging.Common.IdParameterNotFound" from ResourceTypes.Resources. The new message validation code reads its "Messaging.Common.*" keys from ResourceTypes.Framework, so this call should use Framework too. Otherwise the lookup goes to the wrong resource set. Tests should check that the returned right is All or ReadOnly in both branches, and that an unknown id produces that error with Framework as its resource type.